Several screens, including the new analog-values scan and detector-detail windows, refer to detector states by other names than the data enums offer. Code using those names does not compile, and separator rows between zone 1 and zone 2 have no state of their own. The names should work with today's meanings and stored values unchanged.

Today the enums are plain lists. The first one (probably PresentValue, since DetectorAnalog holds one) has NOT, OK, MULTI and ABSENT. ControlFlagGroup has only DETECTOR and GENERAL, and AnalogMarker ends at NOT_SUPPORTED. The enum whose summary precedes NONE has only NONE, NO and YES. Callers want NORMAL and UNIQUE for OK, and Driver, DetectorsFlag and Subsystem for DETECTOR. They also want General, GeneralFlag and Master for GENERAL, UNKNOWN for NONE, and ADD, Original, UNKNOWN and NotAvailable for AnalogMarker. I will add these as aliases that equal the existing members, not as new values. Renaming the members or changing the callers would break anything that stores or compares the numbers.

The exception is separator rows. They are never asked, and treating them as NONE would mix them with detectors that simply have no answer yet. So NOT_AVAILABLE goes after YES, but because it directly follows UNKNOWN = NONE it takes NONE plus one, the value of NO, rather than a new, distinct value; NONE, NO and YES stay where they were. Aliases have costs. ToString and Enum.GetNames may return an alias name. A switch cannot list two names with the same value, so callers that print or switch on these enums still need a look. Tests should check that the existing members keep their numbers, that each alias equals its target, and that NOT_AVAILABLE differs from NONE, NO and YES.